The top-down and inclined views frame the terrain differently depending on its absolute elevation. A surface at high altitude looks much smaller in the perspective views than the same shape near sea level, and the orthographic view can also be affected. Camera distance should depend only on the terrain's horizontal extent, not on its mean height, so that every dataset fills the view the same way. This applies to all the places where the orthographic and perspective cameras are set up, including the 45º inclined view, in both code paths that build these cameras.

Each camera today is placed at (0, 0, cenz + Math.Max(maxx - minx, maxy - miny)) and looks straight down along (0, 0, -1). This happens for the OrthographicCamera and for both PerspectiveCamera setups, one of which is the view inclined 45º about the x axis, and the same block appears twice in the file. X and Y are 0, not cenx and ceny, so the mesh is probably already translated so its centre sits at the origin. If that centring also covers Z, adding cenz moves the camera away by the terrain's mean elevation a second time. For a perspective camera with FieldOfView 52, that extra distance shrinks the model in proportion to its altitude. For the orthographic camera the scale comes from Width, which already allows a 10% margin around the larger extent, but the camera position can still matter for clipping.

The fix is to drop cenz from the Z coordinate in all six places and keep the extent term unchanged. The distance then depends only on the horizontal size, which matches how X and Y are already handled. One alternative is to keep cenz and instead stop centring the mesh in Z. That would change the model transform and any rotation pivot for the inclined view, which is more intrusive and risks breaking the 45º camera. Another is to subtract cenz somewhere else, but that just hides the same mismatch. Changing only the camera Z keeps LookDirection, FieldOfView and Width as they are.

I need to confirm that the Z centring really happens for every dataset before relying on it. If some path leaves the mesh at its raw elevation, removing cenz could put the camera below or inside the surface, since Math.Max(maxx - minx, maxy - miny) would no longer clear it. The inclined view is probably rotated or repositioned after this initial placement, so I should check that it still looks at the centre and does not depend on the old offset. Very steep or very tall terrain, where the vertical relief is comparable to the horizontal extent, also deserves a look, because the camera now sits only one extent length above the centre. Negative elevations used to pull the camera closer; they no longer affect its position.

A test should load the same surface twice, once shifted by a large constant in Z, and check that all three camera types frame it identically: same position and same projected bounds. It should also check that the camera stays above the highest point of the surface for a steep dataset.